The `TimeFormat` enum members have been renamed and consolidated, so callers that still use the old names no longer match it. For example, the query descriptor's `fullabbreviatedtext`, `shortabbreviatedtext`, `shorttext` and `shorttextpadded` properties still use old names. These should resolve to the current format names and keep producing the same humanized duration summaries.

The descriptor switch maps each lower-cased property name to a call to `ToHumanizedSummary`. The default case throws `QueryException`, and the plain case calls `ToHumanizedSummary()` with no argument. The four format-specific cases still pass `TimeFormat.FullAbbreviatedText`, `ShortAbbreviatedText`, `ShortText` and `ShortTextPadded`. Those names no longer fit the enum, which now uses `FullTimeAbbreviated`, `ShortAbbreviated`, `ShortColon` and `ShortColonPadded`. I point each case at its new name. I do not add alias members to the enum, because the other callers already move to the new names and I don't want two spellings of the same format.

The timespan DTO fills its matching text properties from the same new members. So a query's `shorttext` should give the same string as the DTO's `ShortText`. A test should pin that parity for all four properties. Other callers of the old names, such as the one that used `ThreePart`, already move to `Default`.